When the first handler subscribes to PositionChanged while a media file is already playing, it never receives position updates. Subscribers attached mid-playback should get the same position events as those attached before Play, so late listeners can track progress.

The existing test subscribes to PositionChanged before opening the file, so it never covers the lazy path where the polling timer is created on a first subscription made during playback. In that path, the timer is meant to start disabled and then be enabled only if playback is running. It currently goes through StartTimer(false), which probably does more than just switch the timer off. That likely leaves it off even when the file is playing, so a late first subscriber gets nothing. Setting Enabled = false directly keeps the disabled start without that side effect, but the follow-up check that enables the timer still needs a look to confirm it reads the real play state.

To reproduce this in the test, the lambda needs to be a named PositionEventHandler so it can be removed, leaving no subscribers. I will unsubscribe it, call Play, reset lastPosition, and subscribe again. Then I pump with ScriptHost.PumpUntil until position 1 arrives within 3000 ms, and stop playback before Close so the closing assertions still hold.